The background-image preview code casts each new BitmapImage to ImageSource before assigning it, even though no cast is needed. This clutters a small, already-commented block. Clean it up so it reads plainly, without changing what the preview shows in any case.

The preview setter has three branches. An empty path shows the default image loaded from "../Images/G015.png" as a relative Uri. An existing file is loaded with new Uri(path), which expects an absolute path, and a relative path throws into the message handled further down. Any other path falls through to the else branch. In the first two branches the BitmapImage is wrapped in an explicit (ImageSource) cast. BitmapImage derives from ImageSource, so the implicit upcast already covers the assignment to imageBackGroundPreview.Source. The cast only adds noise.

I'm dropping just the casts and leaving the Uri construction, the UriKind choices and the branch conditions exactly as they are. The comments about the tooltip keeping the path and about absolute paths still hold. This is behaviour-neutral and compiles to the same assignment, so no test change is needed. A quick look at the same image in all three cases (empty, existing file, missing file) would confirm nothing moved.